The blob storage service has its storage connection string typed straight into its code, while every other endpoint and setting lives in the shared constants class. Keep the connection string with that configuration so it can be found and changed in one place. The redirect URI and image paths should be settable there too.

Right now `GetContainer` in the storage service builds its `CloudStorageAccount` from a literal connection string. The image base paths, `ProfileImagePath` and `ConversationImagePath`, already sit in `Constants`. So changing the storage account means editing the service. I'll add a public static string to `Constants` holding the same value and have `GetContainer` read it. Runtime behaviour stays the same.

I'll also drop `readonly` from `RedirectUri` and the two image paths. That makes them plain statics like `AuthorityPasswordReset` and `IOSKeyChainGroup`, so a startup step could probably override them per environment. There is a timing catch. `B2CAuthenticationService` reads `RedirectUri` in its constructor, so any override has to happen before that service is first resolved. A test should check that `GetContainer` uses whatever value `Constants` holds, and that the default still matches the old literal.